Boss fights need a grab. A boss should be able to seize a hero, either with a special attack or with a skill, hold it in its hand for a set time and then drop it. While the hero is held it must do nothing, and no other boss may take it. Some units should be immune to being grabbed. Units also have no visible HP bar that follows their hit points, and nothing can pop a speech bubble over a unit. Without these, the boss encounters and their on-screen feedback cannot be built.

Today a unit has three states that stop it: stunned, hit back and hit up into the air. Each one keeps the game time at which it ends, and Update clears it once Time.time reaches that point. InUnNormalState reports stunned, or Time.time before hitBackUntil, or a nonzero hitFlyUntil. The movement and attack code probably uses that check to decide whether the unit may act. A grab by a boss is a fourth state of the same kind, so it should follow the same pattern. I'll add a catched flag, a private catchUntil end time and the catchCaster that holds the unit, and Update will clear all three when the time runs out.

I could reuse stunned for the grab, but that goes wrong. Ending a stun calls unitH.Unstunned, which runs the hero's own unstun clips and effects. A tower stun also has its own visuals. A grab has to stay separate from all of that. It also needs to know who holds the unit, so that other casters can see it is taken and the holder can drop it. So catched gets its own place in InUnNormalState alongside the others, and that alone should stop a held unit from walking or attacking.

ApplyCatch sets the flag, the caster and the end time, in the same shape as ApplyHitBack and the hit fly call. It does not itself check immuneToCatched or whether the unit is already held. I'd rather the boss skill and special attack code check those before they call it, because that code also has to choose a target, and a unit that cannot be grabbed should simply not be chosen. Parenting the hero to the boss's "Hand" and putting it back on the ground when it is dropped probably belongs to that skill code as well, not to this base class. I still need to check that the drop and the catch timer agree on when the hold ends.

There are some edge cases. Update only looks at catchUntil when it is above 0, so a unit that was never grabbed pays nothing, and zero means "not held". Reset has to clear catched, catchCaster and catchUntil. Otherwise a pooled unit that was respawned while held would come back frozen, so catchUntil joins the chained reset with the other end times.

The HP bar needs a link from HPAttribute to the bar, and every place that changes current has to push the new value. That means the damage path in the damage routine, GainHP, and Reset, where the bar is reset to full. Each of these is guarded by a null check, so units without a bar keep working. The values are cast to int, as the bar expects. The bubble is just a reference to the unit's BobShow plus a ShowBob(index) that does nothing when the reference is unset.

A test should show a hero grabbed by a boss while the grab lasts. It should be under the boss's hand, with catched true, about 2 units up, and counted as being in an unnormal state. After the duration it should have no parent, catched should be false, and it should be back at y 0 with its HP unchanged by the grab itself. Other checks should confirm that Reset clears a grab that is still running and that the bar follows damage and healing.